Importing shapefiles and KML/GPX files misbehaves in several ways. A zip ending in ".ZIP" is not handled as a zip. When a zip holds shapefiles with overlapping names, such as "roads" and "mainroads", files land in the wrong folder. Importing a zip named like a shapefile that is already stored overwrites that shapefile's files. A GPX track segment with a single point breaks the import. When the import fails, nothing is shown to the user; the error is only logged. Imports should be reliable and should keep existing data intact. Failures should be visible to the user.

The picked-file handler takes the zip path only when `pickedFile.FileName.EndsWith("zip")` matches. That check is case-sensitive, so "EXPORT.ZIP" falls through to the KML/GPX branch and is read as text. The later `Substring(0, Length - 4)` that strips the extension does not care about case, so the only thing I need to change is to make the check ordinal and case-insensitive.

When the zip name differs from the shapefile's base name, the code moves the entries whose lowercased name `Contains` the base name into the shapefile's folder. That matching is far too loose. For "roads", it also takes "mainroads.shp" and "roads_old.dbf", so the files of one shapefile get dragged into another's folder. I want to match entries that start with the base name followed by a dot, comparing in lowercase. A full extension whitelist would be stricter. The base-plus-dot rule still keeps multi-part extensions like "roads.shp.xml" together, and it rejects siblings whose names merely overlap. I also need to update the comment above the block, which currently describes "contains".

The unzip helper recreates each entry that has a file name with `File.Create` in the destination folder. If the zip's name matches a shapefile the user already has, it unzips into that shapefile's folder and silently overwrites it. I plan to skip writing an entry when the target file already exists and `DoesShpNameAlreadyExist(zipFileNameWithoutExtension)` holds. The entry name is still added to `fileNamesInZip` before the skip, so the caller can still see the name. According to the intent stated for this change, the caller then reports the name as already existing. I should confirm that reporting path in the caller rather than assume it. I am not refusing the whole zip up front, because a zip that has a new name, or that only adds new files, should keep working.

For GPX, each `trkseg` currently becomes `new LineString(coordinates.ToArray())`. A single coordinate is not a valid line string in NetTopologySuite, and it probably throws, which aborts the whole import. I will add a one-point segment to the method's points collection through `ToMPoint()` instead. Segments with child nodes but no valid `trkpt` still produce a line with no coordinates, as before, so I leave that behaviour and the comment saying so. This ties in with the route lookup elsewhere that now skips routes with fewer than two points.

Two smaller issues remain. In the KML/GPX branch, the stream from `OpenReadAsync` and its `StreamReader` are never disposed. I will declare both with `using` so the file handle is released. The outer catch only calls `Logger.Error`, so a failure looks like nothing happened. After logging, I will show an alert built from `AppResources.Error` and `AppResources.OperationFailed`. That alert goes through `Application.Current.MainPage`, which should exist whenever the user has just picked a file.

Tests should cover these cases:
- A zip with an uppercase extension is unzipped.
- A zip named "export" containing both "roads.*" and "mainroads.*" moves each set into its own folder.
- Importing a zip whose name matches a stored shapefile leaves the existing files' contents unchanged.
- A GPX segment with one `trkpt` yields a point and no line, while segments with two or more points still yield lines.
- A thrown exception during import produces the alert.